The FTP helper that checks whether a remote directory exists is published as `DirectoryExitFTP`, a misspelling that callers and tests have to copy. It should be named `DirectoryExistsFTP`, so the public API reads correctly and is easy to find, with no change in behaviour.

Today `DirectoryExitFTP` probes a path by listing it. A data-transfer status means the directory exists, FTP 550 (ActionNotTakenFileUnavailable) means it does not, and any other failure is rethrown. The logic is fine. The name is a typo for "Exists" and leaks into every caller. I'm renaming it outright rather than keeping the old name as a forwarding alias. A second spelling would keep the typo alive and split usage. This does break external callers, so I still need to search the whole project for other references.

The internal caller is the make-directory helper, which guards creation with the check, so it has to move to `DirectoryExistsFTP`. The FTP round-trip test also has to switch: it asserts false before creating "/a", expects `PathnameCreated`, then asserts true. That already pins the behaviour. While I'm in this file I'm also dropping a redundant local and a needless stream temporary in the HTTP helpers, and neither changes behaviour.